When a database command fails while no web request is in progress, for example from a test harness or a background job, the error handler in the DB layer throws a null reference exception. That hides the real SQL error and stops the caller. The failure should be logged and the usual fallback value returned, with no crash, whether or not an HTTP context exists.

Both catch blocks in the DB class handle the error the same way. They store exc.Message, call insert_log with the message and the SQL with its quotes replaced, and then, unless the message contains one of the tolerated codes (42701, 23505, 42P07, 42710), write the encoded error to HttpContext.Current.Response. Outside a request HttpContext.Current is null, so that write throws from inside the catch. ret_ is never returned, and the new exception replaces the original one.

The smallest fix is to check HttpContext.Current for null in the same condition in both places. The request-bound behaviour stays the same, logging still happens first, and ret_ comes back as before. I don't want to remove the on-page error output, because request-time debugging probably relies on it. A test should run a failing statement with no HTTP context and check that the call returns without throwing and that the log entry is written. The related grid callback and report-test changes probably rely on this path not crashing.